The box-opening coroutine in RewardPopPanel uses cryptic local names such as `go`, `_ps`, `ima`, `imart` and `imai`. These make the reward animation hard to read and maintain: it is not obvious which variable is the particle effect, which is the icon object, and which are its RectTransform and Image. I want this block to read clearly, with names that say what each thing is. The behaviour must stay exactly the same: same particle, scale, timing, random icon, tweens, click unsubscription and delayed close.

Right now the coroutine swaps the clicked box's sprite to its open version. It loads the "Particle/togetherParticle" prefab into `go` and instantiates it as `_ps`, parented to the panel at zero position and 0.1 scale. Then it plays the "shine_2" sound and waits 0.1 seconds. Next it builds a "Icon" GameObject `ima` under the box, with `imart` as its RectTransform and `imai` as its Image. It picks a random sprite "RewardIcon_1" to "RewardIcon_5", plays the particle and tweens the icon's scale to one and its anchored Y to 20 over 0.6 seconds. The only trouble is naming. `_ps` suggests a ParticleSystem but holds a GameObject, and the `ima`/`imart`/`imai` trio is hard to tell apart.

I'll rename to `particle`, `icon`, `iconRect` and `iconImage`. I'll also fold the prefab lookup straight into the Instantiate call, since `go` is used only once. The code hints at an alternative: keep the particle variable as a ParticleSystem by calling GetComponent once, since it is only used for Play. I'm not doing that, because the transform tweaks are applied to the instance's transform. Staying with a GameObject keeps this a pure rename with no change in behaviour.

Every use of the names sits inside this coroutine, so no other code needs to change. The random index, the modulo arithmetic, the existing comments, the OnBoxClick unsubscription and the two-second LateCallAction(Close, 2) all stay as they are. No new test is really needed. A manual check that opening a box still shows the particle burst, the sound and a growing, rising icon, and that the panel still closes afterwards, covers it. If there is an automated check, it should confirm the icon child exists with a "RewardIcon_" sprite.